The contract for the signup-form repository is declared in a partial-class file of the repository instead of beside the documented repository class. The same is true of the questionnaire, training and vote-ratings contracts. Anyone reading the main repository file cannot see the contract the class implements. I want each contract to sit in one predictable place next to the repository it describes, with its members and doc comments unchanged. Callers and dependency registration must keep working, and no type may end up declared twice.

Today `ISignupFormRepository` is declared above the `SignupFormRepository : GenericRespository<VG_Context>, ISignupFormRepository` partial in a separate file. The file that holds the class summary ("every method opens its own short-lived context") has no contract. I'm moving the interface there as it is, the same members and XML comments. That covers the string-keyed `GetByID` and `Delete` against the int-keyed location lookups, `CopyAsync` with `newSignupFormK`, and the blocking `Delete` wrapper. It has to be removed from the old file at the same time, or the build fails on a duplicate type. The questionnaire, training and vote-ratings contracts are being moved in the same pass.

The interface names `SignupFormT` and `SignupFormLocationN` without qualification, so this file needs a plain `using PRIVEMEX.Data.Db.VG;`. I'm keeping the `Db` alias but moving it inside the `PRIVEMEX.Data.Repositories.VG` namespace. At file level, lookup probably reaches the real `PRIVEMEX.Data.Db` namespace through the enclosing `PRIVEMEX.Data` before it reaches the alias. Inside the namespace, any `Db.` prefix binds to the alias. The `PRIVEMEX.Data.Repositories.Base` import looks unneeded here, but I still need to confirm that nothing in this file, `GenericRespository` included, resolves only through it.

Renaming or splitting the interface is out of scope. A compile-level check is what matters: the solution builds with a single definition of each moved interface. The DI container should still resolve `ISignupFormRepository` to `SignupFormRepository`. The string and int `GetByID` overloads should still bind to the right implementations.